Restoring from a backup can destroy the live database. If the backup file can't be read, or a temporary copy from an earlier run is still in DATA, the error is swallowed and the restore continues anyway. A failed restore should report an error and leave current data untouched.

Today the restore copies the chosen backup to DATA\tasimacilik_yedek.bvs with File.Copy and no overwrite, inside a try whose catch is empty. It then deletes the live file and renames the copy into place. So if a leftover tasimacilik_yedek.bvs exists, the copy throws and is ignored, and that stale file replaces the live database. If the backup is unreadable or missing, the live file is still deleted. I'll pass overwrite true, so a leftover copy is replaced instead of promoted. In the catch I'll show a "Hata" message and return before File.Delete runs, so the live file stays. In button1_Click I'll also honour a cancelled open dialog by checking the ShowDialog result.

The test should first plant a stale "eski" file at the temporary path. It then tries a path that doesn't exist, which should add one more "Hata" caption and leave the database intact. Finally it restores the real backup, which should give "ESKI", proving the leftover was overwritten rather than used.